Outpatient staff have no way to void an invoice number when the printed slip has to be reprinted but the charge itself stays unchanged. We need a void that records who voided it and when. It should report failure when the invoice does not exist or is already void.

The invoice-code operator class in ZYHISBLLMZSK only offers queries today, such as the outpatient invoice search by patient, number, card, operator, time range and campus. Nothing marks an invoice as void. I plan a small method that takes the invoice ID and hands it to the data layer's UpdateInvoiceInvalid on IOutChargeMainDAL, along with hisDataObj.UserSysId and hisDataObj.DateTimeNow so the voiding operator and time are stored. It returns the bool as is: false when the invoice is missing or already void, so callers can tell the cases apart without exceptions. Charges and payments are not touched. This is about the paper number only, not a refund, so the FaceOutPrepay red-reversal path is the wrong tool here.

I also need a constructor that takes an ITransfer together with HISDataObj. That lets the void run inside a caller's transaction, as the other BLs already do. UpdateInvoiceInvalid has to exist on the DAL interface and in its implementation, and that still needs checking. Tests should cover a normal void (returns true, records operator and time), a second void of the same invoice (returns false), and an ID that does not exist.